Several private names in the GifWebcamEffect upload and login code are misleading or misspelled, which makes the code harder to read and maintain. The upload's write-stream-closed handler is named after a variable that does not exist. A timestamp variable's name does not say it holds milliseconds. The helper that appends a random character is named as if it searched for words. The login code says "Writer" where it means "Write". These should get names that match what the code does, with no change in behaviour.

The upload method wires `WriteStreamClosed` to a handler called `c_WriteStreamClosed`, but the `WebClient` is held in `web`. The `c_` prefix probably dates from an older variable name. The handler casts `sender` back to `WebClient` and cancels, so I'm renaming it `web_WriteStreamClosed` to follow the usual object_event convention. In `SetRandName`, `d_second` holds `DateTime.Now.Millisecond`, and "d_second" suggests some unit it isn't, so it becomes `ms`. `FindWord(int iIndex)` switches on an index and, judging by how `SetRandName` calls it three times after the timestamp, appends a character to `_strFileName`. `AddLetter` says that. In the login/signup code, `WriterUserInfo` is a typo for `WriteUserInfo`.

These are purely local renames, so I'd rather do them than add comments explaining the bad names. Every reference has to move with its declaration. That means the event subscription and the handler together, the three call sites in `SetRandName` and the `FindWord` definition together, and both `WriterUserInfo` calls (after login success and after signup success) plus the method itself. All of these are private, so nothing outside their classes should break. Still, I'll search the project for any other stray `FindWord` or `c_WriteStreamClosed` references, and for any XAML event hookups, before building.

Behaviour stays identical. The file name is still year, month, day, hour, minute, second and milliseconds, then three random letters and ".gif". A build is the real check here. A quick manual upload and login would confirm that the handler and the success path still fire.